Custom rule-based Wiegand layouts misbehave in several places. A 64-bit all-data layout does not read back what the built-in 64A format produces. Decode can return issue number or site code values left over from an earlier Encode or Decode. Reversed-unit fields come out wrong. Some lowercase rule strings are accepted or rejected depending only on which side the c/x run sits. Custom layouts should decode exactly as the equivalent built-in formats do.

Select builds its mask as (1uL << length) - 1. The existing comment already warns that a length of 64 wraps the shift to 0, which gives a zero mask, so a 64-bit D field reads as nothing. I want a length of 64 or more to use ulong.MaxValue as the mask. Capping the length elsewhere would still leave 64A unreachable. The built-in decoder has the same Select and gets the same fix, so both paths stay in step.

Decode copies the data array into the ref outputs when it succeeds. Any slot that no rule writes keeps whatever the previous call left in it. Clearing data at the start of Decode makes untouched slots come back as 0. Outputs still stay unchanged on failure, because the copy only happens on success. In the bit-reversal loop, the condition l > unitlength stops one step early. The final swap, of neighbouring units of unitlength, never runs, so the units are not fully reversed. The condition should be l >= unitlength.

regex3 has two alternatives: the c/x run either follows or precedes the 1{4} groups. The first allows c{1,8}|x{1,4} and the second allows c{1,4}|x{1,8}. Those limits look swapped by mistake, so I make the second match the first. Tests should check that a 64-D rule list encodes and decodes like wiegand64A. They should also check that decoding a 40-bit layout after a 26-bit Encode returns zeros for facility, issue and site.